The Outlook add-in's event handlers and history-recording code build with many compiler and analyzer warnings and are harder to read than they should be. There are locals that are assigned but never read, lambdas that only wrap a single call, casts and conversions that change nothing, `ToString()` on values that are already strings, and LINQ `Count()` used where a `Count` property exists. This noise hides real warnings and slows review. The code should be tidied so it says only what it means, and nothing the add-in does at runtime should change, including how background failures are logged.

The add-in code carries several leftovers that make no difference to what it does. In the startup path, the result of `db.RefreshServerCache()` is stored in `response`, which is never read. In `OutlookApplication_ItemSend`, the bool returned by `AddSentEmailToHistory` goes into `success`, which is also never read. These are warnings and nothing more. I can drop both locals and keep the calls, so the await, the `ConfigureAwait(false)` and the surrounding try/catch stay exactly as they are.

The two thread-pool handoffs need more care. `OutlookApplication_NewMailEx` passes `Task.Run` a block lambda that calls `AddReceivedEmailToHistory` and returns its result. `OutlookItems_ItemAdd` uses `Task.Run<bool>(async () => { return await ... })`. Judging by that await, `AddReceivedEmailToHistory` returns a `Task<bool>`, so in both cases `Task.Run` ends up on the overload that unwraps the inner task. Replacing both with `Task.Run(() => AddReceivedEmailToHistory(mailItemData))` keeps that unwrapping. The proxy task still faults when the inner task faults, so the `OnlyOnFaulted` continuation still logs `t.Exception.InnerException` under the same handler name. The async/await wrapper added only an extra state machine. The existing comments about exceptions escaping the outer catch stay true.

Some casts and conversions can go as well. `Enum.ToObject(typeof(HistoryEmailRecordingOption), preferences.HistoryRecordOption)` followed by a cast is a long way of converting what is probably an integral value, and a direct cast does the same job. I still need to confirm that `HistoryRecordOption` is an integer or enum and not a boxed `object`, because a direct unboxing cast could throw in cases where `Enum.ToObject` would not. `currentTheme = (int)lastTheme` in the theme watcher follows the same pattern. `lastTheme` is probably already an int, since it is compared to `currentTheme` right above, so the cast can be dropped. `CreateActivity((object)item, ...)` is the one that worries me. If `CreateActivity` has an overload that takes a more specific appointment type, removing the `(object)` cast would silently switch overloads. I need to check the `IActDatabaseService` activities API before I drop it, and keep the cast if such an overload exists.

The string cleanups are trivial. `ex.Message.ToString()` is just `ex.Message`. The same pattern appears in the sender-lookup, address-entry and image-note error logs in the integration classes, so I fix all of them together and the log text comes out identical. `emails.Count()` becomes `emails.Count`, assuming `emails` is a collection with a `Count` property, which the compiler will confirm. The property avoids the LINQ call and gives the same number.

I am deliberately not going further, for example by making the event handlers async or by awaiting the history tasks. The comments say plainly that these handlers are meant to return at once and leave the recording on the thread pool, and this change is about readability, not behaviour.

For tests, I want to confirm three things. A faulting `AddReceivedEmailToHistory` must still reach the `OnlyOnFaulted` logger with the original exception, from both `NewMailEx` and `ItemAdd`. Sent-mail recording must still return early when the preference maps to `HistoryEmailRecordingOption.None` and record for the other values. An accepted meeting response should still produce an activity through the same `CreateActivity` overload. The build should also come out clean of the unused-variable and redundant-cast warnings.